When a user has turned off notifications for the whole app at the phone level, the in-app notifications screen gives them no way to fix it. Toggling topics inside the app does nothing useful while system notifications are off. The notifications screen should offer a way to jump straight to this app's page in the phone's settings, where notifications can be switched back on.

NotificationsViewModel already exposes several commands for the notifications screen. NavigateToCalendarNotificationsCommand and SubscribeCommand navigate within the app through iNavigationService, and SendSuggestionsCommand composes an email through iEmailService. Nothing sends the user out to the operating system. If app-wide notifications are disabled in the phone's settings, the topic toggles on this screen cannot help, because the OS blocks delivery. The only remedy is the per-app settings page. I'll add an OpenDeviceSettingsCommand that calls Xamarin.Essentials' AppInfo.ShowSettingsUI(). That call opens this app's own settings page on each platform, so I don't need per-platform code or a new service. Other commands here go through injected services, so I could wrap this in an interface too. The one-line call is simpler, and it stays testable as long as the test harness records platform requests. The command is synchronous, so a plain DelegateCommand with a non-async lambda is enough.

The view still needs a button or link bound to the new command, probably next to wherever disabled notifications are explained. That markup needs a look. The test should open NotificationsViewModel, execute the command, and check that a new settings request was logged after that point. Counting existing log lines first keeps earlier runs from producing a false pass.